A player's saved money, and their money-per-minute rate, are stored as text that is formatted and parsed under whatever locale the device is using at that moment. If the locale changes between writing and reading, the saved total can be read back wrong or fail to load. For example, it might be saved under German settings and loaded under US English. Stored values should read back exactly the same under any locale.

PlayerPrefs has no double type, so setMoneyPerMin, setMoney, increaseMoney and reductionMoney store doubles with a bare ToString(). getMoneyPerMin and getMoney read them back with a bare Double.Parse. Both calls follow the current culture. The comment in getMoney treats that as fine because writing and reading use the same culture, but that holds only while the culture never changes. Under de-DE, 12.5 is written as "12,5". Parsing that under en-US treats the comma as a group separator, not a decimal point, so the saved total comes back as the wrong number.

I will pin every write and every read to CultureInfo.InvariantCulture. The alternative is to capture the culture once and reuse it, but that still leaves saves tied to whatever locale happened to be active. Invariant gives one fixed storage format. The defaults "6" and "0" parse the same in any culture, so they need no change. increaseMoney and reductionMoney do read-modify-write through getMoney, so they need the invariant format on the write side as well. Otherwise a mixed pair would corrupt the value the first time it is stored. The comment in getMoney also needs rewriting to describe the new contract. Existing saves written under a comma-decimal locale will probably not parse as intended after this, which I accept.

The test should switch CurrentCulture to de-DE and earn 12.5 through the money dialog and the collect tap. It should then switch to en-US, restart, and assert that getMoney returns exactly 12.5. It must restore the original culture in a finally block.